Saving settings while TouchPad is the selected PCB vendor currently renames that vendor in memory to RalneRio. For the rest of the session the app then sees RalneRio instead of TouchPad. The saved file should still record RalneRio for TouchPad, but saving must not change the live vendor selection.

Right now the settings writer checks whether SelectedPCBVendor.Name equals "TouchPad". If it does, it assigns "RalneRio" to the Name property of the selected vendor object itself, and only then writes the SelectedVendorName line. The comment above that code even admits this renames the in-memory vendor. Writing settings therefore has a side effect on shared state. Anything later in the session that reads SelectedPCBVendor.Name sees the changed name. That object may also be the same instance held in the vendor list, which still needs a look.

I want the mapping applied only to the value that gets written. An inline If(...) expression in the WriteLine call does this and keeps the rest of the save path as it is. I prefer this to copying the vendor or restoring the name after writing, because nothing gets mutated at all. The comment has to change to describe the new behaviour. A test should save with TouchPad selected and check two things: the file contains "SelectedVendorName = RalneRio", and SelectedPCBVendor.Name is still "TouchPad" afterward. It should also check that any other vendor name is written unchanged.